Several test classes each carry their own copy of the code that prepares a save which has already seen the control tutorial and boots to the main menu. Some copies write a prefs file into the data directory and others set PlayerPrefs directly. Error-log capture is also duplicated. Tests should share one consistent way of starting at the menu, so the classes no longer drift apart.

In this settings test class, a private BootToMenu writes PlayerPrefs.json with a nested game_data JSON into dataDir and then calls Boot. The exit-dialog test repeats those two file-writing lines inline. The tournament, fight and modes tests have the same boilerplate. Shop, casino and daily tests instead call PlayerPrefs.SetString("game_data", ...). Two mechanisms for one precondition is fragile, and the escaped JSON string is easy to get wrong. Fight and modes tests also each hook Application.logMessageReceived to collect errors.

I'm moving this into the GameTest base. A protected static SeenTutorial sets the prefs key through PlayerPrefs, so the file path and its escaping go away. BootToMenu wraps SeenTutorial and Boot. The errors list and its log hook move there too, unhooked in Dispose. Here I drop the local BootToMenu and make the exit test call SeenTutorial, because that test boots itself around redirected console streams. A subclass method with the same name would hide the base one, so every copy must go. The existing menu-start tests should still reach MenuView.